When a new letter is generated for a patient whose context has no healthcare facility, the ${Physical postal code} field prints a stray comma instead of staying blank. It should come out empty, like the other missing fields such as the admission and discharge dates.

InitializeSchema fills _data with empty defaults using Add. Its own comment says Add appends, so a key added twice gets two values joined by a comma. The healthcare facility's postal code resource and the department's postal code resource use the same key, which is probably the text behind ${Physical postal code}. That key is therefore added twice, and its value becomes "," rather than "". When no facility overwrites it, the comma reaches the letter.

I will set the facility entry through the indexer, so it replaces the existing value and leaves a single empty string. I could drop the line instead, but keeping it records that the facility has a postal code field. I could also give the facility its own key, but that would change a placeholder name that templates already use. I also need to check how the later fill code writes this shared key when a facility or department is present, so that it does not also append. I will update the doc comment to explain why this one entry differs from the rest. The test should set HealthcareFacility to null and confirm the postal code placeholder renders empty alongside the other empty fields.